The inspection data-access code has fallen out of step with the shared service and database APIs. Some named arguments it passes no longer match their current parameter names, for example the flag that lets a deleted inspection be read back. Some of its internal collections are also typed more loosely than the objects they actually hold. The code should build against the current APIs and keep its current behaviour, including ignoring updates to an inspection that is already deleted.

The update path reads the stored inspection with `Database.Get<Inspection>` and passes `ignoreIsDeleted: true`, then returns early if `IsDeleted` is set. The sibling DAL code is being moved to renamed named parameters such as `withAnnotations`, `locationStructureId`, `includeRelatedInspectionIssues` and an optional `additionalInfo`. I expect the database getter now calls this flag `allowDeleted`. I rename the argument only. The early return stays, so updates to a deleted inspection are still silently ignored. The two checkpoint-building methods collect into `List<AClientServerEntity>`, but everything added is an `InspectionCheckPoint`. Typing the lists as `List<InspectionCheckPoint>` lets later code use checkpoint members without casts. I still need to check where each list goes. `List<T>` is not covariant, so a consumer declared as `List<AClientServerEntity>` would stop compiling. An `IEnumerable` parameter would be fine.

I also add a `Structure` alias for `Milanor.Building.App.Model.Table.Structure`, probably to keep that name unambiguous where another `Structure` type is in scope. I add `Milanor.Building.Common.Extensions`, which probably supplies extension methods that code elsewhere in this file relies on. I need to confirm both are actually used so they are not dead imports. Tests should pin down three things. Updating a deleted inspection leaves the stored row untouched and raises no error. Checkpoints generated from a checklist keep their `Index` ordering, with a missing index treated as 0. Only structures with a `TemplateStructureId` produce checkpoints.